The two tachograph panel routines and their shared status decoder are hard to read and maintain. Locals are called str, str2 … str8, strings are joined through throwaway object arrays, and one hex-to-binary conversion is computed and thrown away for no reason. I want these methods readable, with variables named for what they hold: driver lines, limit, card and activity parts, status text. The driver labels on both the online and history panels must show exactly the same text as today, and bad status input must keep failing the same way. That way the decoding can be checked and changed with confidence later.

Both panel routines do the same thing. They split tachoKarty on ';', take field 0 as driver 1 and field 2 as driver 2, and build a "Kierowca1: …" / "Kierowca2: …" line for each field that is not empty, each line ending in Sep. If tachoInfo has exactly four characters, they turn its low byte (characters 3–4) into an eight-character, MSB-first binary string and pass it to DecodeStatusTacho with slot '1'. The result goes onto the online label or the history label. DecodeStatusTacho cuts that binary string into a two-bit top part, a two-bit activity part, a one-bit card flag and a three-bit limit code. It maps each part to Polish text and returns the three texts joined by Sep, but only when the top two bits are "00".

Nothing here is functionally broken. The trouble is legibility. Names like str3 and str6 say nothing. Building object[] arrays only to feed string.Concat or string.Format hides simple concatenation. Before the real decode there are two conversions whose results are discarded. One of them, on the low byte, is fully repeated right after the high-byte one, so it is pure noise.

I'll rename the locals to driver1, driver2, driverLines and statusText, and to limitBits, cardBit, activityBits, topBits with matching …Text names. Plain + concatenation and a direct string.Format(…, slot) replace the arrays. The output text does not change. I am keeping the method shapes and the if/else chains as they are, rather than folding the decode into lookup tables or merging the two nearly identical panel methods. A rename-only pass is easy to review for equivalence, and bigger restructuring can follow once the names make the logic visible.

The discarded conversions need care. The duplicate low-byte one can go, because the real decode runs the identical Convert.ToInt32(…, 0x10) on the same substring, so any FormatException still occurs. The high-byte one must stay. It is the only place those two digits are parsed, and dropping it would let a status like "ZZ1B" decode silently instead of throwing. I'll update the comment in the online method to say it is kept for that throwing behaviour. One subtle shift: with the low-byte parse gone, the high byte is now parsed first. When both bytes are malformed, the exception comes from the high-byte substring rather than the low one. Probably nobody depends on that, but I should glance at the callers' error handling to be sure.

Other edge cases stay as they are. A tachoInfo of any length other than 4 leaves statusText empty, so only the driver lines show. Empty card fields still drop their line. A top-bits value other than "00" still yields no status text. Activity "01" and any unexpected limit code still map to an empty part. Nothing outside these three methods needs to change, since their signatures stay the same.

A test should pin the label text for representative inputs. Take "001B" with two named drivers. The low byte becomes "00011011", so the label should read both driver lines followed by "15 minut poniżej 9 godzin jazdy", Sep, "Karta w slocie: 1", Sep, and an empty activity part. The test should also cover a low byte whose top bits are set, where only the driver lines remain. It should cover a non-four-character status, and a non-hex digit in either byte, which must throw FormatException. The history panel should get the same checks.